The private helper that turns the stored CoeFont secret-key setting into the value handed to the controller has a name that doesn't say what it does. It should be renamed so its decoding role is clear, with behaviour left exactly as it is.

Today the CoeFont branch of the voice setup passes voiceParam["SK"] and the literal "Shiorin" through YukarinetteDist. The result goes to SetAccessSecretKey. The helper is a static method marked AggressiveInlining. It takes byt and key, turns the key into ASCII bytes, and allocates an output buffer of byt.Length / 3. So it reverses a stored encoding, but the "Dist" suffix is unclear and doesn't say that. Anyone reading the CoeFont setup has to open the method to see what it returns. I'll rename it to YukarinetteDec to match its role.

I'm only changing the name, not the body, the signature or the inlining attribute. The method is private and static, so any callers should be in this class. Besides the SetAccessSecretKey call, I still need to search the class for other uses of YukarinetteDist and update them so it compiles. I don't expect any reflection or string lookups of the name, but that needs a quick search too. A test should confirm that CoeFont setup still passes exactly the same secret-key value to the controller as before.